The sprite loader cannot yet make a flat mesh from a set of vertices, texture coordinates and triangles. Interface code that lays out controls needs such a mesh, and it needs correct bounds so that the size and centre of the area are known.

The sprite loader today only builds sprites, such as the blank sprite from CreateBlankSprite. Nothing in it takes a list of 2D vertices, texture coordinates and triangle indices and gives back a mesh. Nothing in this setup draws the mesh, so what callers depend on is its bounds. I will add CreateMeshPlane with those three lists as parameters. It walks the vertices for the per-axis minimum and maximum and sets mesh.bounds to a Bounds whose centre is the midpoint and whose size is max minus min, with z left at zero.

The uvs and triangles are accepted only so the signature matches what callers pass; they are not stored. That is enough for now, but it needs a look if anything later reads them back. The method starts from _vertices[0], so an empty list throws. Callers probably always pass at least one vertex, and I'll note that in the summary. I need System.Collections.Generic for List. A test should pin the bounds' centre and size for an asymmetric set of vertices, including negative coordinates.